The tunnel health verdict names don't say what the controller should do. "Healthy" and "Rejected" hide that one result keeps the tunnel up and the other means the credential is no longer valid. Give the verdicts names that state the action or cause, so the disconnect logic and its user notices read clearly.

Today the health loop in VpnController sends a "probe" to the pipe and passes the class and the optional node_state to health.Observe. If the verdict is anything other than Healthy, it sends "disconnect", clears Connected, resets RoutingMode to "rule" and picks a notice. Rejected maps to the "连接已失效" message, NodeRetired to the retired-node message, and everything else to the generic retry text. Healthy reads like a probe result, but the tracker sums up consecutive results against thresholds, so it really means "keep connected". Rejected is vague, since it stands for a credential that is no longer valid. I'm renaming the members to KeepConnected and CredentialInvalid instead of adding new values, so the switch and its fallback arm stay the same.

The comment about ConfigureHealth thresholds also has to name KeepConnected. The enum declaration, the tracker's Observe and any other switch on the verdict probably need the same rename, so I need to check those. Tests should pin down that only KeepConnected avoids the disconnect, and that each verdict still gets its notice.